In the JSON helper class `MyJsonData`, the recursive `WriteJson` method names its first parameter `obj`. That name is vague, and in a method that keeps checking `IsObject` and casting to dictionaries it reads as if it already meant a JSON object. The parameter should get a clearer name that says it is the value being written. The behaviour and the output have to stay exactly the same.

`WriteJson` takes an `IJsonWrapper` and a `JsonWriter`. It writes an empty string for null. For strings, booleans, doubles, ints and longs it writes the value directly. For arrays it recurses through each item as `JsonData` between array start and end. For objects it recurses through each dictionary entry as `JsonData`, writing the property name first. The parameter is called `obj` in all of these branches, so checks like `obj.IsObject` and casts like `(IOrderedDictionary)obj` are confusing, because the argument is often a string, number or array. Renaming it to `value` describes what the method receives whatever its JSON kind.

This is only a rename. Every use of `obj` inside the method changes: the null check, each type test and getter, and the `IList` and `IOrderedDictionary` casts. The branch order, the recursion and the empty-string write for null stay as they are. The method is private, so only code in this class can call it, and the recursive calls here pass the argument by position, so the rename does not affect them. The same rename could be applied elsewhere in the class, but I am keeping this to the one method. A test that serialises a nested structure (a null, scalars of each type, an array and an object) and compares the output before and after the rename would confirm nothing else changed.